Every monitoring plugin reports health in its own vocabulary. The SFTP folder monitor says OK, Orphaned, Warning and Critical. The MSMQ plugin says PASSIVE, WARNING and ERROR. The Service Bus plugin says Running and Stopped. Threshold operators and issue types are named differently again. Consumers that aggregate or display results from several plugins cannot compare them, and the plain-text issue descriptions differ from plugin to plugin. The SFTP monitor should use the same status, issue-type and threshold-operator vocabulary as the other plugins. Its evaluation behaviour should stay exactly as it is.

Today the SFTP monitor starts its aggregate at MonitorStatus.OK and runs ThresholdCheck on each condition. A non-OK threshold status overwrites the aggregate unless the aggregate is already Critical. A threshold that does not match gets MonitorStatus.OK, and its IssueDescription is set to the enum's ToString, so "OK" ends up in the output. GetMonitorStatus maps IssueType.None to OK, Warning to Warning and Critical to Critical, and falls back to Orphaned for anything else. The connection-error path records its issue with IssueType.Critical. The two condition-check methods switch over operators named Equal, NEqual, Greater, GreaterEqual, Less, LessEqual, Within and NWithin.

The problem is not in this logic. The enum members it refers to are being unified across plugins. The MSMQ, FTP and Service Bus plugins are all moving to Healthy, Warning, Critical and Unknown, and the old names will no longer compile. This file has to follow. OK becomes Healthy, the Orphaned fallback becomes Unknown, IssueType.None becomes Normal, IssueType.Critical becomes Error, and each operator gets its Is-prefixed name: IsEqual, IsNotEqual, IsGreaterThan, IsGreaterThanEqual, IsLessThan, IsLessThanEqual, IsBetween and IsNotBetween.

I could keep aliases or add a translation layer inside this plugin. That would keep a second vocabulary alive, which is exactly what the work is trying to remove. A straight rename of each use keeps the mapping one-to-one and easy to review. Every old member has a clear new counterpart here, so no case needs a judgement call. That is unlike the FTP connection failure, which changes from ERROR to Warning.

The semantics must not drift. The aggregation rule stays the same: once the aggregate is Critical it stays Critical, otherwise the last non-Healthy threshold wins. FillIssues still returns early when a threshold's status is the passing value, now Healthy. The between checks keep their exclusive bounds. IsBetween requires actualvalue > expectedLo and actualvalue < expectedHi. IsNotBetween is the negation, so a value equal to either bound counts as not between. Only the two between operators skip the single expected-value parse.

One visible difference is intended. IssueDescription for passing thresholds and additional conditions now reads "Healthy" instead of "OK", because it comes from ToString. Anything downstream that matches on that text needs checking.

Some things still need a look. Stored SFTP configurations probably persist the operator and issue type. If they are saved by name rather than by numeric value, existing configurations written with "Within" or "Critical" would stop deserialising. I need to check how they are stored, and whether the numeric order of the enums is kept. The FTP and queue plugins are being changed alongside this one, so the shared enum definitions and any UI lists of operator names probably also need updating.

Tests should fix the aggregation in three cases: all passing gives Healthy, a Warning followed by a Critical gives Critical, and a Critical followed by a Warning stays Critical. They should also cover GetMonitorStatus for Normal, Warning and Error, plus an unmapped type falling back to Unknown. Each operator needs a case, including boundary values for IsBetween and IsNotBetween. Finally, a test should check that a passing threshold's IssueDescription is "Healthy" and that no issue is recorded for it.